Signing in to Dropbox with a different account during the same app session keeps using the first account. The client made for the first token stays in use. Backup, restore and status should follow whichever account is signed in now.

Right now the Dropbox helper keeps a static DropboxClient, dbx, and builds it only when it is null, from DBAccessToken. Nothing clears it when the token changes. The comment even says a different token passed later does not replace it. So after logging out and signing in as someone else, every listing, backup and restore still goes to the first account. The tests work around this by signing in with a single shared token. I could rebuild the client on every call, but that throws away a working client for no reason. Instead I'll make DBAccessToken a property over a backing field. Its setter drops dbx whenever the value really differs. The existing lazy construction then builds a fresh client for the new token, and setting the same token again keeps the current client.

The comment at the construction site needs updating to match. I should probably also check whether anything disposes the old client. The Dropbox tests can now use more than one token. A failed login can use a token with no account behind it. After logout, a second account holding a backup folder should show "Restore data" and be the stored DropboxToken. That proves the page reflects the new account rather than the cached one.